The number formatter in InternetCafeIdle.Numbers keeps its own copy of the culture rules: the startup system culture, the en-US fallback for invariant or neutral cultures, and the group-separator fallback for cultures that have none. RegionalFormat already has this logic. Two copies can drift apart, so money and plain numbers could come out formatted differently from other text in the game. This formatter should defer to RegionalFormat for all culture-dependent formatting, and its visible output should stay the same.

Right now this formatter captures `systemCulture` once at startup via its private `ResolveCulture`. That method sends invariant or neutral cultures to `CultureInfo.GetCultureInfo("en-US")` and uses the system culture when the caller passes null. The money path goes further. When the resolved culture's `NumberGroupSeparator` is empty and the caller supplied `fallbackGroupSeparator`, it clones the culture, sets the separator on the clone, and then formats with "N" plus the decimal count, clamped to at least zero. The doc comment itself says this mirrors `RegionalFormat.SystemCulture`, so the duplication is knowing, and it is the problem. Any change in RegionalFormat's resolution rules would not reach this class.

I'll delete the constant, the static field and `ResolveCulture`. The money digits will go through `RegionalFormat.FormatFixed`, called with the absolute amount, the decimals, grouping turned on, a null culture and the fallback separator. The generic path will go through `RegionalFormat.FormatNumber`, which keeps the format string built here. The sign and `CurrencySymbol` prefix stay local, because they are currency-specific. I could have kept a thin local resolver that just calls `RegionalFormat.SystemCulture`, but then the clone-and-patch separator logic would still live in two places. Handing over the whole formatting call removes that.

Before relying on this I need to confirm a few things about the RegionalFormat methods. `FormatFixed`'s boolean must mean grouping (the "N" behaviour). It must clamp negative decimals the way `Math.Max(0, decimals)` did. It must apply the fallback separator only when the culture's own separator is empty, and only on a clone, never on a shared read-only instance. Tests should check de-DE and en-US money output, a culture with an empty group separator both with and without a fallback, invariant and neutral cultures resolving to en-US style, negative amounts, and negative decimals.